The public fields of PlayerFilterCriteria have names (Label, IsActive, Tier) that don't match what they hold: the field to order by, the sort direction, and the minimum team role. Readers of filtering code are misled. The fields should be renamed to say what they mean.

Today the PlayerFilterCriteria constructor takes fieldToOrderBy, orderAsc and minimumTeamRole, and stores them in readonly fields named Label, IsActive and Tier. Nothing in those names hints at ordering or a role threshold. A caller reading IsActive would reasonably think it filters by activity status, when it actually holds the sort direction. I'll rename the fields to OrderBy, OrderAscending and MinimumRole so they match the constructor parameters. Types stay as they are: string, bool? and ClanRole?. The constructor signature also stays unchanged, so construction sites need no edits.

This is a pure rename with no behaviour change. It fits with the nearby cleanup that replaces locals like text and text2 in the clan and platoon handlers with descriptive names. The fields are public and readonly, so every reader of Label, IsActive or Tier has to be updated. I still need to search the project for those uses, keeping in mind that those names are common and may appear on unrelated types. The real check is that the project builds.